On FitBank, a generic transfer (PagamentoTransferencia) whose bank payment form is a Pix form is handled as a TED today. Payment registration sends it with the TED body, and the payment query checks it at the TED query. The bank then receives a TED for what the user set up as a Pix transfer, and the status comes back from the wrong place. These documents should be registered as Pix out and queried at the Pix out query. Generic transfers with a non-Pix form, and explicit TEDs, should keep going the TED way.

In the RegistroPagamento branch, the FitBank V10 handler calls EnviarPagamentoTransferenciaTed, then the boleto send, then the tax send. Each one filters the same list by type, and the TED send does not look at the payment form. A PagamentoTransferencia with FormaDePagamentoBanco set to something like PixTransferenciaOutroBanco therefore ends up in the TED body. ConsultarPagamento works the same way: ConsultaTransferenciasTed takes every PagamentoTed and PagamentoTransferencia, and the Pix query is never called from that branch. EnviarPagamentoTransferenciaPix already filters by Pix payment forms, and ObterFormaDePagamentoPix gives me that set of forms. The routing rule already exists and only has to be applied.

I don't want a third send path. I'd rather have both branches call the Pix send and the Pix query as well, and decide by type and form. The TED send and the TED query should leave out only a generic transfer whose form is in ObterFormaDePagamentoPix. A PagamentoTed stays TED whatever its form. The Pix query should take a TransferenciaPix unconditionally, and any other transfer type in its list only when the form is Pix. The separate Pix registration branch keeps working as it does, so only its comment needs updating.

Now that both paths run over the same list, the main risk is a document being sent or queried twice. The TED filter and the Pix filter have to be exact complements for generic transfers. I still need to check that EnviarPagamentoTransferenciaPix also filters by type. If it doesn't, it would pick up a PagamentoTed that happens to carry a Pix form, and that document would go out twice. A generic transfer with no form or a TED form must still go only through TED.

The test should start a local listener and register a single generic transfer with a Pix form on the FitBank API code, then query it. It should assert exactly two requests. The first goes to /GeneratePixOut and carries "Method":"GeneratePixOut" in the body, and the second goes to /GetPixOutById. The count of two also proves that nothing was sent to the TED endpoints.